Strings from the generated `Account` resources (and probably the other resource classes in this assembly) do not follow the language of the current request when they are overridden by the translations CSV under CommonApplicationData\TellaLin\Translations. The portal sets only the UI culture per request, in BaseController. A German user should see the German override and a French user should get the default text, with each request deciding for itself.

The portal's BaseController sets only Thread.CurrentThread.CurrentUICulture for each request, never CurrentCulture. The lookup that serves `Account.Confirmation` from the translations file apparently does not pick the translation per request from that UI culture. Probably it keys on the wrong culture property, or it caches the resolved value or the chosen column once, so later requests in another language still get the first answer. The fix belongs in the translation lookup in other files, which I still need to read. It should resolve from CurrentUICulture at every access and cache per culture if it caches at all. Caching a single resolved string would break exactly this. The file rows have the form `Resources/Account;Confirmation;Please confirm;Bitte bestätigen`, so a culture with no column, such as fr-FR, has to fall back to the default text.

The test should pin down the behaviour inside one process. It writes a small CSV, sets the UI culture to de-DE and expects "Bitte bestätigen", then switches to fr-FR and expects "Please confirm". It must never overwrite a real translations file, so it returns early if one exists. It has to restore the original UI culture, delete the file, and remove the folder only if the test created it. This matters because the folder lives in a shared machine location.